The MPT 2.9 discrete-demand table row class sits in this shared model file, alongside classes like ECM_2P3_DISTRIBUTOR, instead of with the editor code. The wanted outcome is that it no longer lives here. The 42fr editor's tap rows should have tests showing that their edits reach the memory image and that bad slew rates are refused.

Today DiscreteDemand_MPT_29 is a small INotifyPropertyChanged wrapper. It holds a UserMemory and a tap index. Its Demand property reads and writes m_EE.Demand(Tap) directly, with no scaling, and raises PropertyChanged on every set, even when the value is unchanged. Its Name and Tap are fixed at construction. It is a table-row concern, so it fits better with the editor than with the memory model. I'll delete it here. Before I do, I still need to check where the MPT 2.9 editor builds its demand rows, probably in the WPF controls, and make sure nothing still references this type. Otherwise the build breaks.

I won't write a test for the MPT 2.9 row itself. That editor's view models hold WPF-typed fields such as BitmapImage and Visibility, and they don't load under Mono. The 42fr tap row, WPF_Controls.DiscreteDemand, does load, so the tests go there. The first should show that it scales demand: setting 25700 stores 100, and a stored 51 reads back as 13107. It should also show that slew values map to the Slew_Rate enum in both directions. The second should show that a slew rate outside the choices, such as 40, throws InvalidEnumArgumentException, and that vEE and the previously set slew stay unchanged.